Releasing an Outlook COM reference today means writing `new Object<T>(x)` with the type spelled out by hand. Callers also have to import a separate `Com` sub-namespace that clashes with `System.Object`. We want a shorter, type-inferred way to wrap and release COM objects, reachable from the main platform namespace, so cleanup code is easier to write and read.

Right now every release site builds a generic wrapper by hand. That means `new Object<CommandBars>(barsHandle)` and `new Object<CommandBar>(bar)` in the menu-bar lookup, and `new Object<object>(item)` and `new Object<Inspector>(inspector)` in the note-item and error paths. Each call repeats a type that the compiler already knows. The file also needs `using NORSALIO.Platform.Com`, and the unqualified name `Object` is easy to misread as `System.Object`. I want a static factory, `Com.Object(x)`, on a `Com` class in `NORSALIO.Platform`. That lets inference pick the type, and the file's existing `using NORSALIO.Platform` is then enough, so the extra import can go.

The behaviour has to stay exactly as it is. The wrapper still goes in `using` blocks, and it still gets an immediate `.Dispose()` for the NoteItem early return and inside the catch before `userMessage.ShowError`. Other callers change too. The Distribution loop reads `items.Com.Count` and `item.Com` through the wrapper's `Com` property; it will hold the raw reference in a local and wrap that instead. Any test should check that `Com.Object(x).Dispose()` releases `x` the way the old constructor did.